Some code refers to seeker states by names the seeker-state constants class doesn't define: Chatting, Answered and AutoDeflected. That code doesn't compile. Those names should resolve to the right existing states, so callers and tests can use the vocabulary they already rely on.

The class in Chime.Enums holds plain int constants for seeker states. Several states already carry aliases, such as Aborted for Dropped, Inactive for Closed and QueueFull for Deflected. Other code, probably the report and test code being touched alongside, uses Chatting, Answered and AutoDeflected. The DataLayer filter enum is gaining its own synonyms, including AutoDeflected mapped to Deflected. I could rename the callers instead, but the existing alias pattern shows that extra names are the accepted style here. Also, callers mixing int states with filter names read more consistently when the names match.

I point each alias at the named constant, not a literal, so they can't drift apart. Chatting means the agent is connected, so it maps to Assigned (0). Answered means the chat ended, so it maps to Closed (4). AutoDeflected maps to Deflected (7). The aliases add no new values, so stored data and switch logic are unaffected. Reusing values does mean a switch can't list both names as separate cases. A test should confirm that sessions marked Closed/Answered count as answered in the CSV report.